Several screen tests each repeat the same block to open a view model: subscribe to PropertyChanged, call Initialize, then wait up to a minute for the load to finish. I'd like each test to do this with one line and get the same wait-and-timeout check.

In this product-sheet test, Initialize starts the load without awaiting it. So the test creates a TaskCompletionSource and completes it when PropertyChanged reports IsWaiting turning false. It then asserts the load task wins a race against a one-minute delay. The customer card test repeats this block with only the variable name changed. The company card test does the same but watches HasChanged and calls Initialize(null). I want one helper next to ScreenSaveAsync in GestionDatabase. It takes the screen as a ViewModelBase, the property name to watch, and a done() predicate, so both IsWaiting and HasChanged fit one signature.

The subscription must happen before Initialize. Otherwise a load that finishes synchronously would fire the event before the test is listening. The helper calls Initialize(null), which probably matches the parameterless call used here, but this still needs a look. The one-minute timeout stays and still fails through Assert.Same. Each test then reads as one await.